When a printer's settings have both a resin keep-out area and an ICC-active area saved for the front of the card, opening the main window should show the Card page normally. Its legend should list both kinds of area instead of the window failing while it lays the page out.

The Card page is built while the main window lays itself out, before it appears. Each CardSide fills a rich-edit legend, richEdit_definedAreas, from the enabled area kinds in DefinedAreas. With one area kind saved the page seems fine. With two kinds enabled on the same side, the window probably ends up disposed or the legend loses an entry. I suspect the path that turns several area lists into legend text and drawn shapes, but I still need to look at exactly where it goes wrong. The two rectangles in my case overlap, so overlapping areas are probably worth checking too. I would rather fix that shared path than special-case this pair of kinds, since any two enabled kinds likely hit the same code.

The test should match how a user meets the problem. I enable EnableAreaResinKeepOut[0] and EnableAreaIccActive[0] and add one rectangle to each list. Then I show MainForm and pump messages with Application.DoEvents, so the layout that runs before showing actually happens. After that I assert that the form is not disposed. I also find cardSide1's legend and check that its text holds both "K-resin Keepout" and "ColorCorrection Active". That pins both the crash and the missing entry.